The payment tracker's per-coverage amounts are wrong or unusable. The coverage figures for the estimate amount, replacement cost, overhead and profit, estimated total RC benefits, grouped and ungrouped RC pending, and salvage ask the tracker worksheet for data pieces that do not match what each figure means. Each figure should report its own worksheet value for that coverage. The estimate amount should be the line items' base amount, and salvage should be the salvage total. Payment screens, reports and the deductible and excess-RC arithmetic all rely on these numbers, so a mismatch shows users wrong money.

Most coverage-level properties here are thin getters over WSAmounts.GetWorksheetDataPiece(piece, _covID, -1). The properties are EstAmt, ReplaceCost, OnP, EstTotRCBen, Salvage, and the non-grouped-within-coverage branches of the two RC pending properties. Each passes a PTDataPiece member named Est, ReplaceCost, OnP, BenefitsAmount, RCPendingGrouped, RCPendingUngrouped or Salvage. These names don't line up with the pieces the worksheet is built around. The lines the tracker accumulates carry a base amount, recoverable depreciation and salvage insured. So the mapping from property to data piece is a fault, as well as the accumulation. I still need to check each target against the enum's definition before I rely on it.

The fix is to point each getter at the piece that matches its meaning. EstAmt reads BaseAmount, ReplaceCost reads ReplacementCost, OnP reads Addons, and EstTotRCBen reads RCBEstimatedTotal. The pending properties read RCBPendGrouped and RCBPendUnGrouped, and Salvage reads SalvageTotal. I keep the public property names, because callers bind to them. The -1 argument and the PTBenefitsWithinCoverage branches stay as they are, since the grouped and ungrouped pending totals less GetRCPaid are already right when benefits sit within the coverage. I could rename the properties to match the pieces, but that would ripple through every consumer for no behavioural gain.

Salvage needs care. The tracker has both an insured-salvage piece and a total-salvage piece. This property means the coverage's overall salvage, so it takes SalvageTotal. The deductible code that sums salvage over several coverages wants the insured share, and that call changes alongside this one. The same kind of enum mismatch shows up elsewhere in the tracker: payment types, the salvage option in AccumulateItemTotals, and the coverage type that gets a tax column. Those get corrected together, or the numbers these getters read would still be built wrongly upstream.

A test should build an estimate with a structural dwelling coverage and put worksheet lines into PTInfo with known base amounts, recoverable depreciation and salvage insured. It should then re-accumulate through Amounts and assert the results. EstAmt should equal the summed base amounts, and Salvage should come from the salvage total. The RC pending and estimated-total benefit figures should agree with what the worksheet holds for that coverage. A second coverage with different figures would show that _covID actually selects per coverage.